The stack value classes in DynamicCodeEmitter carry a lot of needless ceremony. Clone methods copy a field into a local before passing it to a constructor. A type code is stored in a variable that is used once, only to feed a switch. ToInt32 on the boolean wrapper compares boolValue against true. None of this changes behaviour, but it makes simple methods look more involved than they are and hides the real logic. I want these spots tidied into direct, idiomatic C#, with every value, conversion and exception kept exactly as it is today.

Each of the Clone overrides for StringValue, Int16Value, UInt16Value, BooleanValue, CharValue, SByteValue, UInt32Value, UInt64Value and ExceptionValue does the same two things. It reads its backing field into a local of the same type, then builds a new wrapper from that local. The local adds nothing. The field has that exact type, so passing it straight to the constructor gives the same overload and the same value. The conversion helper that handles a double works the same way: it calls Type.GetTypeCode, stores the result in typeCode, and switches on it once. BooleanValue.ToInt32 tests boolValue == true, which for a bool is just boolValue.

My plan is to inline each of these rather than restructure anything. I could have turned Clone into a MemberwiseClone-based default in StackValue. However, ExceptionValue's comment says the clone copies only the reference, so both wrappers share one object. I would rather not touch sharing semantics across every subclass in a tidy-up. Keeping a per-class constructor call means each type still chooses how it copies.

On edge cases, the ExceptionValue clone must still pass objectValue by reference, so the comment stays accurate. The StringValue clone still shares the same immutable string. In the numeric wrappers nothing changes: the field and the constructor parameter have matching types, so no implicit widening or narrowing is introduced. The checked casts in the double conversion are left inside the switch untouched, so overflow still throws. The IntPtr and UIntPtr branches before the switch stay as they are. A bool can only be true or false, so dropping the comparison cannot change ToInt32's result.

The same kind of clean-up is going on in the sibling partial files. There, a pointer alias of this in PointerValue, the temporaries in the array and IntPtr conversion code, and the redundant this qualifier in PairValue.Clone also get folded away. So this file should match that style. Tests should pin down a few things. Each Clone returns a new instance of the same type with an equal GetValue result, and ExceptionValue's clone still wraps the identical object. BooleanValue.ToInt32 returns 1 for true and 0 for false. Converting an out-of-range double to byte still throws OverflowException.